On the cash transaction screen, the calculator button does not open a calculator. It only shows an error that starts with "تعذر فتح الآلة الحاسبة: ", and the existing test pins that failure down as if it were the intended behaviour. Cashiers need a working calculator next to the fee converter. The button should start the system calculator (xcalc) with no error message, and the test should confirm that a calculator process really appears.

Today BTN_OPEN_CALCULATOR tries to launch a calculator program that is not present on this platform, so it fails and shows the "تعذر فتح الآلة الحاسبة: " message. The test accepts that message as the expected result. The launching code, probably in the form, needs to point at xcalc, which is available here. That part lives in another file and still needs a check. The test also needs rewriting so it proves the launch succeeded, not just that some message text appeared.

Checking that no new message shows after the click is not enough on its own, because that would also pass if nothing happened at all. So before opening the screen, I take a snapshot of the running xcalc processes. After Ui.Run returns, I poll for up to ten seconds, sleeping 100 ms each round, for a process whose Id was not in the snapshot. A calculator that was already running then cannot satisfy the test. Requiring exactly one new process with Assert.Single also catches a button that starts more than one. I kill that process afterwards so no window is left behind.

There are two edge cases in the helper that finds calculators. Under Mono, a process the test run started itself can report its full path as ProcessName, so I compare with Path.GetFileName. A process can also exit between listing and reading its name, which throws InvalidOperationException. I treat that case as not a calculator. The test method is renamed to describe the new behaviour.